When several drawings are open together in the property form and only one of them is edited, saving probably treats every open record as changed. Each one gets a "保存" history row and a fresh update date. History should show only what really changed, so only the edited record should get a history row and a new UPDATE_DATETIME. Untouched records should stay as they were.

The property form G0004P_Property can be opened through CommonAction.OpenProperty with a list of record IDs. Spd_Common then shows their shared fields, and Btn_Save writes them back. The other changed files still need a look, but the save path probably loops over every open record. For each one it writes the common values, adds a TBW_RIREKI row and stamps UPDATE_DATETIME, whether or not that record's values differ. So editing one record leaves a false audit trail on the others. The fix belongs in the save path: compare each record's incoming values with its stored ones and skip the record when nothing differs, rather than always saving everything. A form-level "dirty" flag is not enough, because it cannot tell which of several records a cell edit touched.

The edge cases are an unchanged record mixed with a changed one, and a save where nothing changed at all. The test opens R000001 and R000002 with both checked out by admin, confirms the first row shows A-001, and edits the title cell at row 1 to 配置図（第3版）. It saves and waits for I0001. It then asserts that R000001 gains exactly one history row and R000002 none, and that only R000001 has a non-null UPDATE_DATETIME.